Across the DrawingML element classes, the boolean passed to each WriteElement override and forwarded to WriteElementCore goes by a different name in each class, for example alwaysWrite, flag, SkipMC, IsTextIn, writeChildElements and allPrefixes. Several of these names suggest the wrong purpose. One accurate, consistent name is wanted so readers stop misjudging what the argument controls.

Each of these overrides takes a bool and passes it straight to WriteElementCore, along with the DrawingML main namespace URI. The overrides do nothing else with it. Yet the parameter is called alwaysWrite in this class, and flag, SkipMC, IsTextIn, writeChildElements or allPrefixes in the others. Names like writeChildElements or SkipMC point a reader toward child output or markup-compatibility handling. What the value probably governs is whether namespace declarations get emitted on the element, so I'm naming it declareNamespaces everywhere. I'll still check that against what WriteElementCore actually does with it.

This is a pure rename, and the value is still forwarded unchanged, so serialized output shouldn't move. The one risk is a caller passing this argument by name using an old parameter name. Those calls would stop compiling, so I need to search for named-argument uses. The other files that share this pattern need the same treatment. A test should confirm the XML written for these elements stays byte-identical with the argument both true and false.